The test suite looks for the main program's image folders (page backgrounds under IMG\PRINT\<language>\ and section images) in a sibling directory named "059_ZenreLio". The program folder is now just "ZenreLio", so the tests must find those images there again.

Right now this test builds the application image path by combining ucom.gsu_App_Path with "..", "059_ZenreLio" and passes the result, with a trailing "/", to fuSetGSAppImagePath. The comment above it names the same folder. The program folder is now called ZenreLio, so the image lookup points at a directory that no longer matches. The fix is to change only the folder name, in both the path and the comment. I keep the base (gsu_App_Path here), the GetFullPath call and the trailing separator as they are, because other tests rely on a "/" versus "\\" ending for libgdiplus.

Several sibling test files hard-code the same folder name in different forms: through Path.Combine, by string concatenation onto sBin, and through a direct path to IMG/SECTION/ENG. All of them need the same rename, so I will search the project for every remaining "059_ZenreLio". A test should still load the BCA_BC360_EN_1_0_00 device and render its report image with the backgrounds found under the renamed folder.